Icon-only buttons on the frame strip change width with the chip height. On a tall compact strip they grow wide, may even switch captions on, and eat space the event rail and the other buttons need. On a short strip they shrink. Caption-less buttons should be one fixed, scaled width at every strip height.

The strip layout sets the button width bw in one of two ways. If the strip is rich and bh is at least Px(44f), buttons get the captioned Px(72f). Otherwise bw is Math.Max(Px(30f), bh + Px(8f)). On a non-rich strip bh is the full chipH, so a tall chip makes every button grow with it. Because captions is worked out as bw >= Px(72f), a tall enough non-rich strip also turns captions on. The fit step has the same problem: when it drops captions it resets bw with that same height-based formula, so the width it falls back to can still be large. A short strip has the opposite issue, with buttons anywhere from Px(30f) up to bh + Px(8f).

My plan is to use a flat Px(40f) for icon-only buttons, both in the first choice and in the caption-drop fallback, so the two always match. Since 40 is below 72, a caption-less width can never switch captions on. Short strips get slightly wider buttons than before, which I accept. The rest of needed() and the hide-one-at-a-time loop stay the same. A test should check that bw does not change as chipH changes whenever captions are off.